The standard "task failed" alert, which maps Exception, NoConectivity and Failed to their messages, lives as an internal helper on the self-serve JSON view controller. Screens in Notifications, News/Events, Gallery, Login, TMS, MyQR, Travel and MimeRo.Droid all call it through that controller. Callers want it in a shared place that doesn't tie every screen to one unrelated controller.

Right now SSJSONViewController.ShowFailure(Activity host, CustomTaskStatus status) shows ServerConnectivityIssue for Exception, NoNetwork for NoConectivity and ServerReturnedFailedIssue for Failed. Any other status falls through silently. It sits on this controller, though nothing in it depends on the controller. Every other screen reaches in with SSJSONViewController.ShowFailure, and some use fully qualified namespace paths. That couples unrelated features to the self-serve controller. I'll move it onto CustomAlert next to ShowSimpleAlert, since it is purely an alert concern, and widen the parameter from Activity to Context. ShowSimpleAlert already takes a Context, and at least one caller passes a context. Widening keeps every existing Activity call site compiling.

The branches and messages have to stay exactly the same, including silence for Success, RefreshData and any other status. Every caller needs updating to CustomAlert.ShowFailure, and that includes this file's own two uses. The old method then goes away. A test should pin each of the three statuses to its message, and show that the other statuses produce no alert.